Level amounts with a decimal point, such as "1000.5", are read wrongly when the device runs under a locale like German, where ',' is the decimal separator. Level data needs to parse the same way whatever the device's regional settings.

LevelData.ToObject converts startingBal, bootAmount, potLimit and maxDailyBonus with Convert.ToDouble using no format provider, so it follows the current thread culture. Under de-DE, '.' is the group separator, so "1000.5" probably comes out as 10005 instead of failing. The data uses '.' as the decimal point, so the parse has to be pinned to CultureInfo.InvariantCulture. I'll pass it to each of the four amount conversions. The level number is an integer and the title is a plain string, so I'll leave those alone, and I'll update the doc comment to say amounts use a '.' decimal point.

The test should switch CultureInfo.CurrentCulture to de-DE, parse a row whose starting balance is "1000.5", and assert it comes back as exactly 1000.5. The original culture must be restored in a finally block so other tests aren't affected.